When a device assignment is loaded and the assignee is a provider, the assignee's user details are not filled in. The device-assignment code checks for the `PeopleTypes.USER` member, but that member has its own number (113) rather than being an alias of `Provider`. Provider assignees stored with the canonical value therefore probably never match, and are left with only an Id. All three load paths should fill in full user details for provider assignees.

In three places the device assignment DAO resolves `myDeviceAssignment.Assignee` by type. The client branch calls `ClientDAO.GetClient`. The user branch runs only when `AssigneeType == PeopleTypes.USER` and then calls `UserDAO.GetUserById` with `CompactType.COMPACT`. In `PeopleTypes`, `USER = 113`, `ORG = 111` and `ClientMale = 110` are standalone numbers and not aliases of `Provider`, `Organization` or `Client`, unlike `CLIENT = Client` or `OFFICE = Office`. A provider assignee probably carries `Provider`, so the comparison fails and the assignee keeps only its Id.

I could turn `USER` into an alias (`USER = Provider`) and leave the callers alone. I am removing these stray members instead, so that only one name exists per kind of person. The compiler then flags every remaining use, and I switch each of the three branches here to `PeopleTypes.Provider`. The people-link name lookups and the mail DAO need the same treatment in their switches and assignments.

One edge case still needs a look: any persisted rows that actually hold 113. Those would now fall through both branches and still go unresolved. A test should load an assignment whose assignee type is `Provider` through each of the three paths and assert that the assignee comes back as a fully populated user. It should also check that a client assignee still resolves through `ClientDAO.GetClient`.